Several board tests build the same starting state by hand: a Slide-mode game with a full power bar, ended, then stepped one frame so the use-bomb screen is up in place of the score screen. The same four or five lines appear four times across three tests, with small differences in order. This makes the tests harder to read and easy to get out of step with each other when that setup changes. I want the shared "bomb is being offered" state written once and reused, with every test still checking exactly the behaviour it checks today.

Today each bomb test calls Game with GameModeType.Slide, sets "Power" to 1000 through Set, calls EndGame, and then Engine.Step. The first test does this twice, once for the refused purchase and once for the EndGame click. Its first copy also asserts that FinalScore is not shown before stepping. The paid-bomb test keeps the returned game for later checks, and the menu test sets Score to 500 before setting power. I want one static helper in the test class that sets up this state, steps once and returns the GameMaster. Then each test starts from the same point, and the helper's comment can say what that point is.

Two of the call sites change in small ways. In the first test, the assertion that FinalScore is null now runs after the frame step and not before it. That should still hold, and it is a more useful check, because after the step the use-bomb screen is meant to be showing in place of the score screen. In ALeftUseBombScreenIgnoresTheMenusPurchase, the score of 500 is now set on the returned game after game over and the step, not before. I need to confirm that neither EndGame nor that first frame reads or saves the score, so the later checks in that test still see 500. If something does record the score at game over, the helper would need to take the score as an input instead.

I am keeping Set, EndGame and the billing calls exactly as they are. Only the repeated setup moves into the helper. I am not folding the Player.Click steps into it, because each test clicks something different (UseBomb, EndGame, Menu) and that click is what the test is about. No production code changes. The tests should pass unchanged in meaning, still covering the refused purchase, the EndGame path, leaving through the menu, and the paid bomb letting the game go on.